The ADS7 driver no longer compiles against the current CsaUsb wrapper, whose user-command calls now use signed integers for the status result and the reading count. The driver needs to build again and keep reading currents and voltages exactly as before, including its error handling.

Right now the driver calls CsaUsb.ExecuteUserCommandU16 twice: once for currents with command 0xF8000015 and once for voltages with 0xF8000016. Each call stores the status in a local uint returnValue, and any non-zero status goes to the error path with a Trace message. The first call casts readingCount to uint and the second passes it as is, so readingCount is probably uint already. The wrapper now probably expects an int count and returns an int status, which breaks both calls. I will cast readingCount to int, cast the result to uint, and write both calls the same way.

I could change returnValue to int instead, but keeping it uint means the existing != 0 checks and any later use of returnValue stay as they are. A negative status cast to uint is still non-zero, so errors are still caught. The one edge case is a readingCount above int.MaxValue: the cast would wrap it to a negative value. That is unlikely for a reading count, but it is worth a look. The version-byte read in the other driver file calls ExecuteUserCommandU8 and needs the same cast. Any other CsaUsb callers still need checking. A test should confirm that a non-zero status still takes the error path and that the count reaches the wrapper unchanged.